Sources are built with a pacing-clock flag, but what callers actually need to decide is whether a source may open a camera device. The webcam test harness should build its source under that rule and explicitly allow cameras, so it keeps running.

Today the webcam test builds its source with `new WebcamSource(gpu, src, pacingClock: true)`. The capture test does the same through `SourceFactory.Create(..., pacingClock: true)`. The source and factory signatures are changing elsewhere so that this argument says whether cameras are allowed, and pacing probably moves elsewhere. Because the calls use a named argument, every caller stops compiling until it is renamed. A positional `true` would have compiled silently even though the meaning changed. So I rename the argument to `camerasAllowed: true` rather than drop the name, which keeps the intent visible.

This harness exists to open a real camera, so passing true is required. The file also needs `using LorsaLor.Media`, probably because something it relies on now lives in that namespace; I still need to confirm which type.

The capture test changes alongside it. Any other caller of the factory or source constructors still needs a look. A test should pin down that the webcam source still opens and raises its "controls:" event with cameras allowed.